When a player refreshes the multiplayer server list, only the first server to answer the broadcast is found. Any other host answering on the same network is never listed, so players can only join whichever game happened to reply first. The search should hear every server that answers until it is stopped, and the list should show all of them.

Right now the broadcast listener's receive callback builds a Server from the reply, adds it to localServers, sets isNewServerFound, and then closes the UdpClient. Every later reply is therefore dropped. Update also tells onServerFound only about the last entry in the list, so even if two replies arrived before the next frame, one would be missed. The fix is to re-arm the receive with BeginReceive using the same async state, rather than close the client, so the listener runs until StopBroadcastListener ends it. In Update, when the flag is set, I notify every server found so far, working from a snapshot of the list. Subscribers probably need to tolerate hearing the same server more than once.

The callback runs on a pool thread while Update and RefreshServers run on the main thread. I lock on localServers for the add plus flag set, for the read in Update, and for the Clear in RefreshServers. The callback is still invoked under the lock, which is acceptable as long as handlers stay short. A test should send replies with two different names to the client's local port, pump frames, and check that both distinct names reach onServerFound.